After the shared library update, this control probably no longer builds: it reads `ControlWidth` through `this`, but that member seems to have become shared rather than per-instance. It needs to compile again. The title panel and the control panel must keep the same sizes as before.

Right now the layout code sizes the title panel `pnl` to `ControlWidth` by `titleHeight`. It sizes `pnlControlPanel` to `ControlWidth` by `ControlHeight - 10`. Both reads of `ControlWidth` go through `this`. The other files in this update rename the `YesNo` and `PanelBorder` members. So `ControlWidth` has probably been reworked too, likely into a static or constant member. C# rejects reaching such a member through an instance reference, so qualifying by `this` breaks the build.

The smallest fix is to refer to `ControlWidth` unqualified, which works whether it is static or not. I could add a local instance property that wraps it, but that only adds indirection. `ControlHeight` stays per-instance, so its `this.` reads stay as they are. The control's own width stays fixed at 760 whatever `ControlWidth` is. I still need to search the rest of the file and its sibling controls for other `this.ControlWidth` reads. A test should check that the two panel sizes are unchanged after the fix.